In the logging helper, the variable that holds the "HH:mm:ss" value is named `dateStamp`, even though it is a time of day and the log file name already carries the date. The misleading name makes the code harder to read. It should be named for what it holds, with no change in behavior.

In `Log`, I build the file name from the UTC date ("yyyy-MM-dd"). A second local, `dateStamp`, holds the UTC time formatted "HH:mm:ss". When `addTimestamp` is true, that value goes in front of each line. Calling it a date stamp suggests the line carries a date, which it does not; the date lives only in the file name. I am renaming it to `timeStamp`, which matches both its format string and the `addTimestamp` parameter. The format, the use of `CultureInfo.InvariantCulture`, and the way the line is built stay exactly as they are.

The variable is local, so nothing outside `Log` needs updating. I am fixing a similar misnomer elsewhere at the same time, where a `FileInfo` was named `localWriteTimeUtc`. Since behavior does not change, a log test should pass both before and after. It should pin down that with `addTimestamp` set, the line starts with an "HH:mm:ss" time followed by a space. Without it, the line is written bare with a newline.